Our multiplayer tests never have the game join someone else's room as the guest and actually fight. They also never enter a second room in the same launch. A guest might sit through one battle and then break on the next room because something left over from the first is still around, and nothing would catch it. I want a test where the game stays a guest the whole time and plays two rooms in a row without restarting. In each room it should reach the boss and pick an attack, and the host's side should see that choice. After the host ends the battle, the result screen should lead back to a lobby where the player can join another room.

The existing tests can already put the game into a room made by a plain-socket second player. That test has the socket create a room with the quest id and waits until `m_synchronizer.m_roomId` differs from the old id. The game then clicks `inputCodeBtn` and types the code. The socket accepts the `P_JOIN` it receives, and the test checks that the game is in the room and that `m_bHost` is false. All of this is written inline in one test. For guest-to-host traffic there is `_toHost`, which uses `send_m` with `SEND.MASTER`. Nothing sends a command from the socket host to everyone.

The new scenario runs that join twice, so I will move the sequence into `_joinRoomOf(host)` and have the existing test call it. Copying it into a loop would mean keeping two versions in step. The helper captures the host's current room id before creating the new room, which matters on the second pass. By then the host already has a room id, and the wait must look for a change, not simply for a non-empty id. I also need `_toGuests`, the counterpart of `_toHost`, sending `sendall` with `SEND.SLAVE` and the command's `m_param` in `data`. That lets the host script the parade: parade start, everyone loaded, synchronize, death, battle end and parade end.

The harder part is the server side of starting a parade. The host's device normally makes the room-creation checks 7815 and 7802 under its own user. A plain socket cannot do that. So I seed one profile as the guest and note its uuid and user id. Then I take a new device, seed a second profile as the host, and send 7815 with the quest id and 7802 with both user ids and both monsters. Finally I restore the saved uuid and `relogin`, so the game is the guest user again. After that `_guestLogin(hostId)` gives the socket the host's identity.

Inside each room the order matters. The game picks `MONSTER_B`. The host reuses the received `P_MONSTER` payload, rewritten to its own user and `MONSTER_A`, and sends it together with its `P_READY`. The game clicks ready, and the host sends `P_START` and `P_STARTOK`. I wait for the room's `_phase` to reach `WAIT` before sending `P_FORCESTART`. Otherwise the force start can come too early.

`_command` keeps any later commands that arrived in the same packet for the next lookup. That lets me expect `LOAD_OK`, `BATTLE_SYNCHRONIZE` and `SELECT_COMMAND` one after another without losing any. After the result screen I set `_lobby` again from the current process. The lobby object from before the first room is probably stale, and the second join needs `m_bCanJoinRoom` to be true on the new one.

The test should pin down several things in both passes. The process should become `MultiBattleParade`. Side 1 should have exactly one live boss and side 0 two monsters. `ActionAttackBtn` should appear, and the choice should reach the host as `SELECT_COMMAND`. After the host's death, battle end and parade end, `endBtn` should appear and lead back to a joinable lobby. The boss wait's failure message carries the room index and several others carry the process list, so a failure there shows whether it happened in the first room or the second.